The reservation card tests repeat the same setup over and over. Many start with the same three lines: start the test session, grant the "Reservations" rights and keep the returned authority, then load the code captions. Those that open a new card from the list follow it with two more lines that type the stay begin and end dates. ReservationEditTests already has Start and OpenNew helpers for this, but tests that need the authority value or preset dates can't use them.

The tests should share one way to do each of these steps, without any change in what they check.

Today ReservationEditTests.Start starts the test session, grants "Reservations" and loads the code captions, but it throws away the value that TestSession.Grant returns. Most reservation tests need that authority later, so they copy the three calls inline instead of calling Start. This happens in this file's line-status filter, move-up/down and room-order/voucher tests. It also happens in ReservationEditTests' own tests, the line-copy test elsewhere, and the NewService helper used by the operator-service tests. Likewise, OpenNew only clicks barButtonItem1 on the list and returns the last open ReservationEdit. Every caller that needs a stay then makes two Enter calls for "dtStyBeg" and "dtStyEnd", and here it is always 2031-06-01 to 2031-06-08.

The duplication is the whole problem. If the reservation screens ever need another right or another caption group, each copy must be found and changed. A missed copy would leave one test running under a slightly different setup from its neighbours. Having one setup path for these tests is the point.

For the session, I'll make Start return the authority it already obtains from TestSession.Grant. It keeps the same three calls in the same order: Start, Grant, CodeCaptions. A test that writes int authority = ReservationEditTests.Start() then gets exactly the setup it had before. I'll also update the doc comment to say the authority is returned.

For the card, I'll give OpenNew two optional DateTime? parameters, begin and end, both defaulting to null. The Enter calls stay in the same order as the tests had them, begin before end, and each runs only when its value is given. That keeps OpenNew(list) working unchanged for callers that want a blank card. The stay then becomes part of opening the card, so the Enter calls no longer repeat at each call site.

I considered two other approaches. One is an xUnit constructor or shared fixture that runs the session setup for every test in the class. The other is a separate helper just for typing the stay dates. A fixture would apply the setup to tests in these classes that may set things up differently, and those still need a look, so I'd rather keep setup explicit per test. Explicit setup also fits the static-helper style the tests already use. A separate date helper would leave two calls where one suffices. I'll also leave Enter as it is, since other tests use it for other editors.

The callers then need updating. That covers the inline triplets here, in ReservationEditTests, in the line-copy test and in NewService. It also covers the OpenNew-plus-two-Enter sequences in this file's new-card tests: the customer choose dialog via barButtonItem5, the group wizard via barButtonItem22, and the guest grid tests on gridView4. The same sequence in ReservationEditTests changes too. No new behaviour is under test, so the check is that the existing tests still pass unchanged. In particular, the dates typed through OpenNew must land in dtStyBeg and dtStyEnd before the dialogs open, just as they did before.